Clicking Read while a load-profile read is still running starts a second read on top of the first. Both share the same COM port, meter session and grid, so the results get corrupted. A click during a read should be ignored, and Read should work normally again once the read finishes or fails.

Today btnRead_Click reads the COM settings from sys.cfg, clears gridLoadProfile.Columns, and runs the read inside a try whose finally calls p_Protocol.ResetMeter() and CloseCom() and restores the cursor. Nothing stops the handler from being entered again while a read is in progress. The read loop probably pumps messages somewhere, since a `stop` flag exists that something must be able to set mid-read. If it does, a second click re-enters the handler, clears the grid and reopens the port under the first read. The finally of whichever call ends first then resets and closes the port for the other.

I'll add a `reading` field beside `stop`. The handler returns at once if it is set. I set it right before the try and clear it in the finally, so a failed or aborted read still frees the button. Setting it only just before the try means no early return before that point can leave it stuck. I'm not disabling the button instead, because its enabled state may be managed elsewhere and would need the same careful restore. A test should check that a second click during a read is ignored, and that Read works again after a read that throws.